Whether a plate can go on a base-plate holder should depend on whether it actually fits. A plate whose snap point lands on no snap point of the base plate must be refused, both when adding and when moving it. A refused move must fail with a validation error and leave the plate on its old holder. A plate that does fit should still be accepted.

The base-plate test currently pins down only two occupancy refusals. It adds a plate to the first reference point and asserts that IsAddPlatePossible fails for another plate on that same occupied arrestor. Later it expects MovePlate of a plate onto the second arrestor to throw PlateValidationException because that arrestor is occupied. Neither case checks geometry: the plate's own snap point lying on a base-plate snap point. That is the rule I want enforced and tested. I'll build a misfit plate with TestDeck.CreateFluidPlate, clear its arrestors, and give it a reference point at 0,0 and a snap point at 100000,0. The snap point lies far from where any base-plate snap point should be, so IsAddPlatePossible on the free second arrestor must be false. The ordinary plate on that same arrestor must be true, which shows the refusal comes from the misfit and not from the arrestor.

For the move case, I place the misfit on the first arrestor through the three-argument AddPlate overload with null. What that overload checks against the occupied arrestor still needs a look. Then I assert that MovePlate to the second arrestor throws PlateValidationException and that misfit.ParentArrestor is still the first arrestor, so a failed move leaves no partial state. Finally I remove the misfit with RemovePlate(misfit, null) so the functional-area checks that follow see a clean deck. The snap-point test on a snap point itself, which takes no plate and throws ArgumentException, stays as it is.